The contract-type maintenance form checks for duplicate descriptions and duplicate codes before saving. Its local lists are still named lstValidarIGV, which looks like a leftover from the IGV tax form. Anyone reading or debugging this validation is led to think it deals with IGV data, when it actually holds BE_TTIPO_CONTRATO records returned by USP_TTIPO_CONTRATO_CONSULTA. The names should say what the lists hold. The validation itself must behave exactly as it does now: the same queries, the same error and alert messages, and the same early return of false.

The validation routine in this form runs up to two duplicate checks. The first runs when u_n_opsel equals GlobalesVariables._mantenimientoadicion, or when the trimmed description differs from vmDescripcion. It fills a BE_PARAMETROS with the company and txtDescripcion.Text and calls USP_TTIPO_CONTRATO_CONSULTA. If SqlError is non-empty, it reports the error through VerError.MostrarError and returns false. If the list has any entries, it shows the existing c_tipo_contrato in a UT_Alertas message and returns false. The second check does the same kind of lookup by txtCodigo.Text, and its alert shows both c_tipo_contrato and t_tipo_contrato. Each check keeps its result in a local named lstValidarIGV.

That name is the whole problem. Nothing in these blocks touches IGV. The element type is BE_TTIPO_CONTRATO and the procedure is the contract-type query. The name was probably carried over from a similar form and never updated. It is misleading, and nothing else is wrong here. The same kind of stale name turns up in frmTipoPlanilla and frmTipoPensiones, where a field called lstSunatTiposContratos holds planilla and pension-regime lists. Those are being cleaned up alongside this one, each renamed after what it actually holds.

I'll rename the local to lstValidarContrato in both blocks. That keeps the lstValidar prefix the form already uses and swaps the wrong domain word for the entity being checked. I considered merging the two lookups into a shared helper, since they share the same shape. That would change structure and error-message wiring for no gain in clarity, and the two messages and their conditions differ. A pure rename keeps the work reviewable and free of behaviour change.

Scope matters. The two variables live in separate if-blocks, so each is its own local. Renaming both to the same new name is fine, just as sharing the old name was. Every reference has to move with its declaration: the assignment from USP_TTIPO_CONTRATO_CONSULTA, the Count check, and the indexers inside the UT_Alertas strings. Missing one would fail to compile, so the compiler guards against a partial rename. I should also search the rest of the file for any leftover lstValidarIGV, in case another method reused the name. I'll look rather than assume.

The message strings stay character for character the same, including the double space in "Código  Ya Existente". The order of the checks, the SqlError test and the return values also stay as they are. The conditions that decide whether each lookup runs are untouched too. Only the identifier changes.

Since behaviour is meant to be identical, tests should pin that down. Adding a contract type whose description already exists should show the "Descripción Ya Registrado" alert with the existing code and block the save. Adding a duplicate code should show the code and description and block the save. A query error should show the error dialog and return false. A fresh description and code should pass validation. Running these before and after the rename should give the same outcomes.